This file carries using directives for namespaces it no longer uses: Engine.Items, Common.Items.Exceptions, and several BACnetStack.EF.Core namespaces. They add noise and keep a build dependency on a stack the engine is moving off. They should go so the file builds cleanly against current references.

The file's header still imports JALBERIO.FXCommProBacNet.Engine.Items, JALBERIO.Common.Items.Exceptions, and four JALBERIO.BACnetStack.EF.Core namespaces (Items.Types, Items, Services, Items.Properties). Sibling procedure files have the same header, and they are getting the same cleanup. That points to an old template copied around, not imports each file needs. If the EF.Core stack is leaving the references, these lines probably stop compiling. Even if it stays, they widen name lookup and can cause ambiguity. In another file, Tracer and the status enum names needed qualifying or renaming once the imports were sorted out.

The fix here is to delete those six directives and keep the VMA, ObjectModel, FxJoBProtocol, Utilities and Common.Items ones. I still need to confirm that nothing in the file body uses a type that only resolved through a removed namespace, such as an exception type or a status enum, and qualify it if it does. The test is simply that the project builds with no missing-type or ambiguous-reference errors and behaviour stays the same.